When the plugin's language is switched, the version check and upgrade dialog opened from the ribbon still shows its default texts. Its title, the current and latest version labels, and the update button do not follow the chosen language, while the login button, panel title and message boxes already do. Users of both English and Chinese should see this dialog in the language they selected. The language switching test should also check that this dialog follows the selection.

In Encap.VersionRibBtnClick the code news up an UpgradeForm and calls ShowDialog on it directly. Nothing routes the form through mEncap4Lang, so it never picks up the current language the way the other localized pieces do. That is why its caption and labels stay fixed. The fix in core code is one line: call mEncap4Lang.ApplyResources(upgradeForm) before ShowDialog. This follows the localization path the rest of the encapsulation already relies on, instead of hard-coding strings in the form or switching on the language by hand. I still need to check that the UpgradeForm resources actually have en-US and zh-CHS entries for the caption and the three controls.

In the existing ribbon language test I extend each language tuple with one more element: the expected caption, "Current version:"/"Latest version:" labels and update button text, joined by "|". Inside the loop I open the dialog through Dialogs.Run<UpgradeForm> with VersionRibBtnClick. I read Text from the form and from CurrentLabel, LatestLabel and UpgradeBtn, then close the form.

One edge case is timing. The form probably fills LatestVersionLabel asynchronously from the cloud API, so the callback returns false while that label still reads "---" and only captures texts once it has changed. For the latest version to arrive at all, I point GlobalConfig.mDev_EnvCloudApiUrl at the test cloud's Url before the loop. The test should pin down that the full joined string matches exactly for each language. That way a missing resource on any one control shows up as a failure.